When the Moon AR scene is reset, or when its target is lost partway through the story, leftover state carries into the next run. Coroutines, pending invokes, the material tween on the tree and the speaking and animation flags can still be live. The walk animation can also end up stuck or disabled. A reset should always return the scene to a clean starting state.

Today the lost-target handler sets isPlayingAnim to false, calls walk.StopPlayback(), and cancels invokes and coroutines. ResetAll does none of that teardown. It looks up the UI screen, toggles objects back and sets index to 0. If ResetAll runs while a sequence is in progress, any coroutine or Invoke can fire afterwards and advance the story. A DOTween fade on the tree's second material can keep running. isSpeaking and isPlayingAnim can also stay true and probably block the next interaction.

My plan has two parts. In the stop path I'll disable walk so it can't keep driving the model after StopPlayback. At the top of ResetAll I'll stop coroutines, cancel invokes, clear both flags and DOKill the tree's materials[1]. Because walk is now disabled on stop, ResetAll also has to re-enable walk. Otherwise the next playthrough would have no walk animation. The sibling AR scenes need the same ResetAll teardown. A test should reset mid-sequence and confirm that nothing fires later and that the walk animation plays on replay.